Several signatures in the helical pile analysis settings module name shared types by bare name: DesignSection, PileRiskRating and UnitConversion. The same is true in the wall results, flood loads and 2D plan drawing modules. These bare names make it unclear which module each type belongs to, and they are open to ambiguity when another module exposes the same name. I want every such parameter to name its type so that it binds to the single intended definition. The goal is that the project resolves these types without doubt, and that behaviour stays exactly as it is today.

Today UsesEC7pileRfactors and Set_FS_Shaft take a DS parameter typed as plain DesignSection. Return_PHI_g_ULT takes a PileRiskRating, and ModifyUnits takes a UnitConversion. All of these lean on VB's module-level name lookup to find the declaring module. That works only as long as exactly one visible module declares each name. Once a second declaration becomes visible, the reference turns ambiguous, or worse, it quietly binds to the wrong type. The declaring modules are MOD_DesignSection, MOD_RiskRatingClass and ModMain, so I will write each type as MOD_DesignSection.DesignSection, MOD_RiskRatingClass.PileRiskRating and ModMain.UnitConversion.

I could add Imports aliases at the top of the file instead, but that keeps the lookup indirect. It is also inconsistent with the sibling modules, which I am qualifying inline in the same way. Those are the flood loads, wall results and plan drawing modules, along with NodeTools.NODE, MOD_Footings.Footing, MOD_StageClass.Stage and ModMain.Support where those appear. Inline qualification is explicit at the point of use and stays robust if imports change later.

This is purely about naming. The function bodies, the ByRef semantics, the defaults (such as OverrideRiskMethod = -1) and the return types all stay unchanged. Callers need no edits, because the qualified name refers to the same type they already pass. I still need to check the rest of this partial module and any other files for leftover bare references. Any that remain would keep the ambiguity alive. There is no new runtime behaviour to test. The check is that the solution compiles with no ambiguous-name errors, and that the existing analysis and unit-conversion tests produce the same results as before.